The Attendance Import screen today is only the generic grid over the attendance log. There is no way to load punches from a text file, so users end up typing rows by hand. The Time Wise Attendance report reads only the imported attendance log and ignores punches that came from the attendance machine, so anyone who clocks in on the machine shows up with no attendance at all. Users need to import a file of punches. They also need the time-wise report to show each employee's first and last punch of the day from both sources.

At present ShowAttendenceImport in the Settings region returns a ShowGridScreen over TransAttendanceLog. That is a plain editable grid, and nothing in it reads a file. ShowAttendenceTimeWise builds its day summary with a query that groups punches by date and employee. It takes MIN and MAX of PunchTime for the first and last punch and uses their difference as WorkedTime, but it reads only TransAttendanceLog. The machine side writes to TransAttendanceMachineLog, which has its own grid, so machine punches never reach the time-wise report.

The import screen is being reworked into a file-driven transfer screen. That work lives in a separate partial of EmployeeWindowsOperation with its own ImportAttendance routine, so the old grid-based ShowAttendenceImport here has to go, or the two methods would collide on the same signature. The machine transfer is being reworked the same way on the Basic side. Callers of ShowAttendenceImport probably need a look, because the method now returns a different form type than frmGridScreen.

For the report I considered copying machine punches into TransAttendanceLog during transfer. That would duplicate data and tie the two logs together. Instead I feed the existing aggregation from a derived table that is a UNION ALL of EmployeeNumber and PunchTime from both logs. Everything downstream stays the same: the join to MstrEmployee, the grouping, the ordering. UNION ALL is the right choice over UNION here. A punch that appears in both logs at the same minute would be collapsed by UNION, but MIN and MAX come out the same either way, and UNION ALL avoids the sort that deduplication needs. The inner JOIN on MstrEmployee still drops rows whose EmployeeNumber matches no employee, since those have no employee to show. I'll also add a summary comment describing the report.

A test should put one punch for an employee in the imported log and a later punch the same day in the machine log. The report should then show the earlier one as FirstPunch, the later one as LastPunch, and the span between them as WorkedTime. A second check: an employee with machine punches only must now appear in the report.